The geometry helper file in SyneLin.ConnectionCalculator holds a static class that converts between CI's geometry types and the WPF Media3D point and vector types. It is no longer wanted there. The file should depend only on WPF Media3D types and drop its reference to CI.Geometry3D.

The file does two things today. It has the line/plane intersection code, which uses only MediaPoint3D and MediaVector3D. It also has GeomOperationMedia, a C# extension block on GeomOperation. That block adds static ToMediaPoint, ToMediaVector and ToIndoPoint3D to convert between CI.Geometry3D points and vectors and the WPF types. Its doc comment says it lives here because the CI side builds without WPF. That reason, and the using CI.Geometry3D it needs, tie this WPF-only helper to the CI geometry library. I'm removing the whole class and that using. The intersection code stays as it is.

Any caller of GeomOperation.ToMediaPoint, ToMediaVector or ToIndoPoint3D will stop compiling. I still need to search the solution for those calls. Each one has to either build the WPF or CI point inline from X/Y/Z, or get the conversion from wherever it now belongs. A build of the whole solution is the check. The existing intersection tests should still pass unchanged.